A receipt line can only be tied to an invoice, so a client payment that is not settling any invoice has nowhere to record where the money goes. Receipt lines should also be able to carry an account. Each line should show a readable label: the invoice number when it has one, otherwise the account's description.

Today recibo_linea has only id, recibo_id, factura_id and importe. Its CAMPOS list selects just those columns through the "r" alias, and it exposes the linked receipt and invoice. A line with factura_id of 0 carries no information about what the amount is applied to. I want a cuenta_id column on the line, and it has to go into CAMPOS as well. The row-copy routine maps columns to properties of the same name, so a missing entry in CAMPOS would leave the new property at 0 on load. The table itself probably needs the column too, and that still needs checking.

For display I follow the pattern orden_pago_linea uses with nroComprobante. A descripcion property returns Factura.v_PrefijoTipoNro when factura_id > 0, and otherwise the account description, resolved lazily through Referencia with "cuenta". One edge case still needs a look: a line with neither an invoice nor an account. That depends on what Referencia returns for id 0. A test should cover both branches of descripcion and confirm that cuenta_id survives a round trip through CAMPOS.